When AppKit calls ViewWillAppear on the activation dialog before its view is placed in a window, the setup fails partway and the config file paths never get set. The dialog should finish setting up whether or not the window exists yet.

Right now ViewWillAppear sets the product name label and then hides the window's zoom button through View.Window.StandardWindowButton. If View.Window is null at that point, that line throws. Everything after it in the try block is skipped, including setting strConfigBasePath, CONFIGFILEPATH and CONFIGFILENAMEWITHPATH. Later config reads probably depend on those paths, so they would fail. AppKit doesn't promise the view is in its window when ViewWillAppear runs, which is why this happens.

Hiding the zoom button is only cosmetic, so I'll just skip it when View.Window is null. Moving the window call to the end of the try block would also keep the paths safe, but it would still throw and hit the catch for no reason. The same issue exists in AboutUsDlg, and it gets the same guard plus a catch that logs instead of silently returning. The test should load the dialog from the storyboard without presenting it, call ViewWillAppear directly, and then check that ReadEntryFromConfigFile still returns the stored email.